The update service proxy namespace has moved from SPS.UpdateServiceProxy to TORDALOR.UpdateServiceProxy. Several client files still import the old namespace and no longer build. This WCF utility file is one of them, and it also pulls in SPS channel namespaces it does not need. Every consumer should point at the relocated proxy so the solution compiles again.

This file imports SPS.UpdateServiceProxy.UpdateServiceReference. That namespace no longer holds the update service types, which now sit under TORDALOR.UpdateServiceProxy. The file also imports SPS.Channels.ChunkingChannel and SPS.Channels.CustomConfig. I believe nothing here uses them anymore, but I should confirm that before dropping them. I could keep a namespace shim or a type alias for the old name. Instead I will switch each using to the real namespace, as the sibling files do, so the codebase has no two names for one thing.

There is a second risk. SPS.AbonentRegServiceProxy now hosts an auth helper that imports LANBEREL.InfoServiceProxy.AbonentRegService. Because this file also imports several proxy namespaces, CERepEntityType may resolve ambiguously. I will add a using alias that binds it to LANBEREL.InfoServiceProxy.AbonentRegService.CERepEntityType, the same alias the interface file declares. The check is that the solution builds with no ambiguous-reference errors and that the update and abonent proxies still resolve.